The BIOS tuning device for the SMI settings block fetches the whole block from the BIOS each time its controls are listed and again for each write. Every fetch is a software SMI call, so listing controls repeatedly floods the SMI call record and the hardware with redundant reads. A block that cannot be read also fails later, in the middle of listing or writing, instead of once at start. The device should read the block once when it starts. It should keep track of the values it has successfully written since then, and a failed write should change nothing.

Today `SmiTuning` calls `smi.Read()` and parses it with `SmiHardwareSerialization.FromReadValues` each time the controls property is evaluated. `Write` does the same again: it looks up the entry for the control, overwrites its `SettingValue`, and sends the whole list back through `smi.Write`. Because the read sits inside the getter, every UI refresh or model pass that lists the controls costs an SMI call. Those calls probably also appear in the SMI hardware record that other code builds into `SmiRecord`s. A read failure surfaces wherever the getter or `Write` happens to be called, probably as an exception at that point.

My plan is to read the block once in the constructor into a private list of `SmiSettingEntry` and to catch and log a failure there with `Log.LogError`. An unreadable block then leaves the list empty, so the controls come out empty and `Write` returns `WriteResult.Failed` because no entry matches. The getter walks the cached list. The write path needs care: if I mutated the cached entry before calling `smi.Write`, a thrown write would leave the cache claiming a value the BIOS never got. So I build a projected copy of all entries with only the target's value replaced, write that, and set `entry.SettingValue` only after the write returns. Each later write then carries forward every earlier successful value, which the old re-read also achieved, since each write sends the full block. The `using HardwareAccess;` directive looks unused, so I drop it along with this work. That still needs a compile to confirm.

A test should use a counting fake `ISmiHardwareService`. It should check that construction reads exactly once and listing controls reads nothing more. Two writes to different controls should send a block that carries both new values. A write that throws should leave the listed value unchanged. A constructor read that throws should yield no controls and a failed write.